When a screen is built, the designer sets the combo box's initial selection between BeginInit and EndInit. Today that selection raises SelectedIndexChanged and ValueChanged, so handlers run before the screen has any data and can fail or act on nothing. Selection changes made during designer initialization should not be reported. Changes made after initialization should still be reported as before.

Right now the control overrides OnSelectedIndexChanged to call the base and then raise ValueChanged every time. Its ISupportInitialize members BeginInit and EndInit are empty, and the summary says they do nothing. The designer's InitializeComponent calls BeginInit, sets properties such as the selected index, and then calls EndInit. Any selection made in that window reaches the screen's handlers while the screen still has no data. The fix is a private m_Initializing flag. BeginInit sets it, EndInit clears it, and OnSelectedIndexChanged returns early while it is set. That suppresses both the base event and ValueChanged.

I considered raising a catch-up event at EndInit, but I won't. The screen's data still isn't loaded at that point, so a replayed event would hit the same problem. Nesting isn't a concern, because the designer pairs each BeginInit with one EndInit. I'll update the doc comment on BeginInit/EndInit to match. A test should check two things: a selection set between BeginInit and EndInit raises no ValueChanged, and one set after EndInit does. Opening a designer-built screen through the menu should also produce no thread exceptions.